The Help command only opens Doc\Dokumentacja.pdf next to the program. Installations that ship their documentation named after the edition get no help at all. Help should find the documentation the same way the rest of the application looks for it, so every edition can open its manual.

Today ShowHelpForm builds one path from the entry assembly's directory plus Doc\Dokumentacja.pdf. It starts that file if it exists and otherwise does nothing. The shared documentation routine in AssemblyInformations already searches more widely. It tries Doc\Dokumentacja.pdf first, then Doc\<edition>.pdf, then <edition>.pdf beside the assembly, with spaces in the edition turned into dots. Rather than copy that cascade into the controller, where it would drift out of step, I will have the controller delegate to ShowApplicationDocumentation.

For that to work here, the routine cannot depend on VELVENEX.UI.Program.ApplicationType. It has to take the edition from the splash singleton's LegislatorVersionName through DependencyInjectionController. The controller will create an AssemblyInformation and call the routine on it, but that name differs from the static AssemblyInformations class. I still need to check that this instance type exists and forwards to the static routine.

The routine resolves paths from info.CurrentAssembly.Location rather than the entry assembly. That is probably the same directory, but it is worth confirming. The "nothing shown when missing" behaviour stays the same.

Tests should pin down three cases:
- Dokumentacja.pdf wins when present.
- An edition-named file is opened when it is the only one.
- With no file present, nothing opens and nothing throws.